The event-helper classes that look up a COM connection point each wrap the value returned by FindConnectionPoint in a cast or an "as" conversion to IConnectionPoint, even though it already has that type. The redundant conversions are noise and suggest a type mismatch that does not exist. They should be dropped everywhere without changing behaviour.

In three Init-style methods, FindConnectionPoint fills an out variable, and the result is then assigned to m_ConnectionPoint through "iConnPoint as IConnectionPoint". In other helpers the same step uses an explicit cast. C# requires an out argument to match the parameter type exactly, so the local is already the ComTypes IConnectionPoint. The "as" can therefore never produce null, and the explicit casts can never throw. Assigning the local directly says the same thing more plainly. I am not adding a null check, because a failed lookup already throws before the assignment, as the comments describe.

The field type should be confirmed to be that same IConnectionPoint in each helper, so the plain assignment compiles. The ordering stays the same: the lookup runs first, then the field is set, and the ArrayList is created last. A test should confirm that subscribing still attaches sinks. It should also confirm that a container lacking the source still throws and leaves both fields null.